The countertop panel listens for countertop data on a handler that lives on the message type itself. Messages elsewhere now travel through the shared generic message channel. The panel should subscribe and unsubscribe on that same channel so material IDs sent to it actually arrive.

Right now UITaiMian hooks OnTaimian onto MessageDef.OnTaimainData.msgHandler during setup, next to the material button listener, and unhooks it in OnDestroy. Other senders are moving to MessageInterface<T>.Dispatch, for example OnMaterialPart in the material replacement panel. Once senders dispatch on the generic channel, a handler attached to the message type's own static field probably never fires. If that per-type field goes away, this file also stops compiling. So the panel has to listen on MessageInterface<MessageDef.OnTaimainData>.msgHandler.

I could keep a forwarding static on the message class instead, but that leaves two channels that can drift apart. I'd rather use one channel everywhere. The subscribe and the unsubscribe must name the same generic field. If only one of them moves, OnDestroy removes nothing, and the static delegate keeps calling a destroyed panel, which is exactly what the existing comment warns about.

Any other references to the old per-type handler still need a look. A test should dispatch OnTaimainData through MessageInterface and check that the panel receives the ID. It should also check that after the panel is destroyed, the handler is no longer invoked.